When a batch of domicilio-fiscal modification requests is cancelled, an item whose CveFteMT and request id match no existing request still gets a new entry written. That entry uses the subtype id and creation date left over from the previous item in the loop, or whatever those fields held at the start if it is the first item. The result is a bogus record tied to the wrong predio or date. Items that match no request should be skipped and produce no entry, while matched items keep working exactly as now.

In the loop over the SDT lines, each item sets AV9CveFteMT and AV10SolicitudModificacionDomicilioFiscalId. Then S131 runs, and then S141. S131 executes cursor P00792 and, for each matching row, copies A857SubtipoPredioModDomFiscalId into AV12SubtipoPredioModDomFiscalId and the creation date into AV14SolicitudModificacionDomicilioFiscalFechaCreacion, and marks the status "C". If the cursor returns nothing, those AV variables are never touched and hold the previous item's values. S141 then calls P00794 with AV12 and builds the new entry from stale data. The comment above the calls even states this carry-over as the current behaviour.

I want S131 to record whether it actually found a request, and S141 to bail out at its top when it didn't. I'll add a boolean, AV24SolicitudEncontrada. S131 resets it to false before executing the cursor and sets it to true inside the row loop next to the assignments. The reset has to happen on every call, or a hit from an earlier item would leak forward the same way the ids do now. I considered clearing AV12 and AV14 to sentinel values instead. But 0 or an empty date could still be valid inputs to the P00794 lookup, and S141 would still write something. An explicit flag says what is meant. Putting the guard inside S141 instead of around the call keeps the loop body unchanged. The comment above the calls needs updating to describe the new behaviour.

A test should feed a batch where a matching item comes first and a non-matching item follows. It should check that the second item produces no entry and that the first is cancelled and logged as before. It should also cover a batch whose only item doesn't match, and confirm nothing is written.